On Mono, a big-endian ("MM") TIFF comes in with the wrong orientation: a photo tagged as turned (orientation 6) is not read as turned. Its EXIF orientation should be read correctly on Mono, as it already is on Windows and for JPEGs, so the photo shows the right way up.

PropertyValuesBigEndian reads the first bytes of the file. If they start with "MM", it returns true for the TIFF case. Otherwise it looks at a JPEG's EXIF segment. The assumption behind this was that libgdiplus on Mono hands every property value over in the file's own byte order. That holds for JPEGs. For a TIFF, though, libgdiplus already gives the values little-endian, as Windows' GDI+ does. So flagging an MM TIFF as big-endian makes us swap bytes that are already in the right order, and the orientation short comes out garbled.

The fix is to drop the "MM" check. A non-JPEG then falls through to the existing 0xFF 0xD8 test and returns false, and the doc comment needs to say that only a JPEG's EXIF order matters. Callers of this method probably don't need to change. The test should build a small uncompressed big-endian TIFF with orientation 6 and check that the loaded photo's Flip is 6.